When a motor group is duplicated or reloaded from a saved show, much of the group's own setup is lost. Its auto-reconnect and address, speed and jogging limits, travel limits, tolerance, axis type and spikes come back as defaults, and only the child motors and a few group options survive. The copy should carry all of these settings, so a saved show reopens exactly as it was built.

Today the group's CopyFrom, after its own checks, copies only SlowWatchDogTimeout, SwitchboardKillTime and AllowIndependantGroupChildMotion, then builds a new Motor for each child. Everything else on the group itself stays at whatever the fresh instance had: Connection.IsAutoReconnect, Connection.Address, the Speed values (Max, DefaultValue, DefaultAccel, DefaultDecel and the jogging percentages), Position.MaxForward, MinReverse and Tolerance, AxisType, and Spikes. I'll copy those fields explicitly. The address is copied only when copyIpAddress is set, the same rule the child motors already follow. Calling Motor's full copy probably isn't what I want, because it also brings over motor-only details such as Scenery, which still needs a look.

For spikes I don't want a second copy loop. Motor.CopyFrom already makes each spike a new object and keeps a calculated spike's kind, so I'll move that loop into a protected CopySpikesFrom on Motor and call it from the group. I call it after the motors are added and after the group's Position is set, since a calculated spike counts from the motor's own position. The persistence test should set the group's Position.MaxForward, Speed.DefaultValue and one spike, save and reload, and then check that those values come back. It should also check the child motor's MaxForward, which the test expects to equal the group's.